The local variables in our collection helpers use names like _T, _List and _ICollection. These names copy a type name, and the underscore prefix looks like a field. In FindFirst, the loop variable _T sits right next to the type parameter T, which makes the code hard to read and review. I want these locals to have plain, descriptive camelCase names that match the rest of the codebase. Nothing else should change: no public signatures, no behaviour, and none of the explanatory comments. The helpers are used widely, so even a small behavioural slip would matter.

Almost every helper in this class declares a local that repeats the type it was cast to, with a leading underscore. Examples are `_List` after `as List<T>`, `_ICollection` after `as ICollection<T>` or `as ICollection`, and the foreach variable `_T` in the first-match search. The underscore reads like a private field, so a reader has to stop and check whether state is being touched. `_T` is the worst case: in a generic method, `match(_T)` and `return _T` look at first glance like references to the type parameter `T`. The code works, but it is needlessly confusing, and that is the whole problem.

My plan is a mechanical rename inside each method body. The foreach variable becomes `item`. Every `as List<T>` result becomes `list`. The ICollection casts become `asCollection`. I would rather call that one `collection`, but most of these methods already take a parameter named `collection`, so reusing it would not compile. A name like `coll` or `c` would be terse without being clearer. `asCollection` also keeps the hint that the value is the parameter after a type test, which is the useful part of the old name. I am not switching to pattern-matching forms such as `is List<T> list`. That would mix a style change into a rename and make it harder to confirm that nothing moved.

Each new name must not collide with anything already in scope. In AddRange the parameters are `to` and `collection`. In ToList the parameter is `source`, and in EnsureCapacity and TrimExcess it is `collection`, so `list` is free in all of them. In ToArray, `list` is declared only in the else branch and `asCollection` in the enclosing scope, which is fine. I still need to check the full parameter list of ToArray, which has an empty-array argument, to make sure nothing there is already called `list` or `asCollection`. The compiler would catch a clash, but I want the names to read well too.

Behaviour has to stay exactly as the comments describe, and the comments themselves stay as they are. FindFirst still returns `default(T)` when nothing matches. AddRange still sends any `List<T>`, including subclasses, through `List<T>.AddRange`. ToArray still uses `CopyTo` when the count is known, buffers other sequences in a list, and returns the caller's empty array for an empty source. ToList without `forceCopy` still returns the same list instance. The generic count overload still tests only the non-generic `ICollection`, so a type that implements only `ICollection<T>` still gives -1. EnsureCapacity still grows to `Math.Max((n == 0) ? InitialCapacity : 2 * n, min)`. TrimExcess still needs the exact element type. None of these conditions change, only the identifiers.

Nothing outside these method bodies should need to change, since locals are not visible to callers. Elsewhere I am also dropping a needless temporary before returning `fi.OpenRead()`. That is the same kind of readability cleanup with no change in behaviour. I will search the class once more for any leftover underscore-prefixed locals so the naming ends up consistent.

No new tests are needed for a rename, but existing coverage should confirm that nothing slipped. The useful checks are the subtle contracts. FindFirst should return `default(T)` with no match. ToList should return the same instance for a `List<T>` source unless `forceCopy` is set. ToArray should return the supplied empty array for an empty source. The generic GetCount should return -1 for an `ICollection<T>`-only type. EnsureCapacity should follow the documented sequence: 0 to 4 for min 2, 10 to 20 for min 15, and 10 to 50 for min 50. TrimExcess should do nothing on a mismatched element type. If any of these are not tested yet, they are worth adding now, because they document the behaviour this cleanup must preserve.